In the customer sorting code, a local list that holds customers sorted by height is called `result`, which tells the reader nothing. Give it a name that describes what it holds. This is part of a wider naming cleanup across the customer scripts, and runtime behaviour must not change.

The sorting method in MenControllerScript orders `_menList` by descending y position into a local called `result`. It then walks that list and gives each man, and every Canvas under it, a sorting order of -100 plus its index, so the highest customer is drawn furthest back. The name `result` hides what the list means, and the index carries meaning here: a larger index puts a lower customer closer to the front. Naming the list `menByHeight` makes the loop read as intended. I considered renaming the loop index as well. I'm leaving it alone because `i` is clear next to the comment about -100, -99 and -98.

This is a pure rename. The ordering, the -100 base and the canvas updates stay as they are. The same cleanup covers OrderingManScript, where underscore-prefixed locals like `_coinReward` become names like `coinRewardPrefab` and redundant `(GameObject)` casts on Instantiate go away. There is no new behaviour to test. At most, an existing check that the topmost customer gets -100 should still pass.